Across the game's scripts, components on the same object or on other objects are fetched with the old non-generic GetComponent(typeof(X)) followed by a cast, either a C-style cast or an as-cast. This makes lines like the tutorial start in InformationControl or the pause checks hard to read and easy to get wrong. An as-cast can also quietly yield null where a direct cast would fail loudly. We want every such lookup written in the ordinary typed form Unity developers expect, with exactly the same runtime behaviour, so the scripts are easier to read and maintain.

In InformationControl, every access to the PauseControl or GameManager component goes through GetComponent(typeof(PauseControl)) or GetComponent(typeof(GameManager)), followed by a parenthesised cast. This happens in Update's H-key toggle, in EndBox's check that greys out the GUI while a pause page is open, in the two start buttons that set tutorialActive and currentState to LevelState.introduction, and in the objective text that reads answerScore. The same pattern appears in AnimationControl, GameManager, MenuManager, LeaderboardControl and OptionsControl. Some of those sites use as-casts, and some reach through other objects such as gameController and modelController. Nothing is functionally broken. The cost is noise, and the cast hides the component type inside an expression.

I'm replacing each lookup with the generic GetComponent<T>(). It returns the typed component directly, so the casts disappear, and the call resolves the same component as before. For the C-style sites, the only case where behaviour could shift is a missing component: the cast of null stays null, and the member access then throws. The generic call also returns null, and the following member access fails in the same spot, so the outcome is the same. The as-cast sites behave the same way, because the type always matches. I'm not caching the components in fields, even though the repeated calls in the start-button handlers invite it. Caching would move lookups into Start or Awake and change when a missing component is noticed, and that is a separate change from this cleanup.

The edit has to cover every script that uses the old pattern, including lookups made through another object's GetComponent. Any site left behind means the migration is incomplete. Since behaviour should not change, a test should confirm that pressing H still toggles displayPage only when currentPage is Page.None. It should also confirm that both start buttons set tutorialActive correctly and move the state to introduction.